Deleting all parameters of a product model reports failure whenever the model has more than one parameter, even though every row was deleted. Adding a parameter with no value also throws instead of being stored. Both should behave sensibly so that callers and tests can trust the result.

The batch delete of a model's parameters runs its SQL and returns true only when the affected row count equals exactly 1. The existing comment admits the problem: a model with several parameters gets false even though all its rows went. Any caller that checks the result treats a successful multi-row delete as an error. The right rule is "something was deleted", so I'll test for a count above zero. An empty model still gets false, which keeps a second call on the same model meaningful. I'll rewrite the comment to match.

Separately, the insert builds "@value" from parameter.ParmValue.ToString(). That throws a NullReferenceException when a parameter has no value. Using a null-conditional call passes null through instead. A test should delete a model that has two remaining parameters, expect true, then expect false on a repeat call.